On this form, the number boxes are hard to read when the application runs under Mono: exposure time, gamma, gain, target, tolerance and threshold. Their values probably render badly there, for example pushed against or under the spin buttons. The values should show plainly and read the same way on Mono as on Windows. These are everyday camera and calibration settings, and operators cannot trust values they cannot see. Nothing else about the boxes should change: not their size, their position, their tab order, or what happens when a value changes.

The designer code sets TextAlign to HorizontalAlignment.Right on six spin boxes. These are sbxExposureTime, sbxGamma and sbxGain at 73 pixels wide, and dsbxTarget, dsbxTolerance and sbxThreshold at 149 pixels wide. The first three also hook ValueChanged handlers. Right alignment is the only setting they share that is a cosmetic choice and not a layout need. My guess is that Mono's up-down control does not place right-aligned text well next to its spin buttons, and on the narrow 73-pixel boxes that leaves little room for the number. That fits a wider Mono layout pass I am doing elsewhere: taller labels, a group-width reset in the editor, and a table layout that sizes to its content.

I could keep right alignment on Windows and switch it off only under Mono with a runtime check. That would add platform branching to a form for a purely visual preference, and the form would look different on each platform. Dropping the property is simpler. The boxes fall back to the default alignment everywhere, and the form stays editable in the designer. I will remove it from all six boxes so they stay consistent with each other. Fixing only the narrow ones would leave the wider boxes looking different.

Only the alignment changes. Names, sizes, tab indexes and the ValueChanged wiring stay exactly as they are, including the handler name sbxExploreTime_ValueChanged. To check the result, I will open the form under Mono and on Windows. Each box should show its full value with typical and maximum-length numbers. Typing or spinning a value should still fire the existing handlers for exposure time, gamma and gain.